Comments in the eNeschopenka code still carry "#012" markers, for example on the read-response state and the RawData handling. They no longer help a reader and clutter the code. They should go, without any change in behaviour.

The response-handling code sets state to State.ReadResponse and builds an XmlDocument from httpResult. It calls CsszToolbox.ResponseToXmlDocument and csszResult.LoadResult, then looks up "Result/Output/RawData" with XmlTool.SelectSingleNode. Two comments there carry only the tag "#012": one at the end of the state assignment and one standing alone above the RawData lookup. The same tag is also appended to the comment on doc.XmlResolver = null in the result-loading code. These tags probably refer to some earlier tracking item. They say nothing about what the code does, so I delete them.

The stand-alone comment goes completely. The trailing one on the state line goes too. On the XmlResolver line I keep the "empty resulver" text and drop only the tag, because that part still explains the null assignment. I leave the typo alone so this stays a pure cleanup. No logic changes, so a test needs only the usual check that the project builds and that existing response parsing and RawData tests still pass. I should also search the project for other "#012" tags.